When a different local ONNX model is loaded, the previous chat client is never disposed, so its native model memory leaks. Separately, a finishing load can clear the in-flight prepare record belonging to a newer model request. Loading or switching models should release the old client and leave newer loads tracked.

Right now the load path builds a new OnnxGenAiChatClient off-thread and assigns it to _client and _clientModelId. It simply overwrites the earlier client. That client probably owns native ONNX GenAI resources, so every model switch leaves one behind until finalization, if it is ever finalized. I want to hold the old reference and dispose it after the new one is in place, so nothing can pick up a disposed instance during the swap. The dispose is skipped when the old reference is null or is the same object. Disposing before construction is not an option, because a failed load would then leave us with no usable client.

The finally block has a second problem. It clears _prepareTask and _prepareModelId unconditionally. If a prepare for model B started while A was still finishing, A's cleanup wipes B's record, and a later caller starts a duplicate load. I'll clear the fields only when _prepareModelId still matches info.Id. A test should check that switching models disposes the old client, and that overlapping prepares keep the newer task tracked.